A user can hold several roles, and each role carries its own Permission. There is no way today to work out the permission those roles give together, so callers cannot decide what a multi-role user may do. We need one combined Permission per user. A right counts as granted if any role grants it. For numbers such as tenant access, the widest value wins. Lists hold every role's entries, each only once. Null roles or a null input should give an empty permission.

In this utility class I see no helper that folds a set of Permission objects into one, so anything that needs a user's effective rights across roles has nothing to call. The Permission model is nested: boolean rights, integer levels such as tenant access, lists of entries, and sub-objects in the Permissions models namespace. I could merge it by hand, field by field, but that breaks every time a right is added. So I'll walk the writable, non-indexed properties by reflection. Bools are OR'd, ints take the max, lists are unioned, and nested permission objects recurse. Anything else that is null on the target takes the source value.

Edge cases: a null input list or null entries are skipped, and the result starts from a fresh Permission. For lists, items that are Entity instances are compared by Id, because two roles probably carry distinct instances of the same entry and reference equality would duplicate them. Other items fall back to Contains. I only recurse into classes in the MelsaLor.Framework.Models.Permissions namespace, and only when both values are non-null. That keeps strings, arrays and unrelated reference types out of the recursion. One assumption still needs a look: each role's nested objects must not be shared with the result. The first role's lists would otherwise be mutated, so when this merges from a fresh instance, Permission's constructor should probably initialise its lists and sub-objects.

Tests should pin down several cases. Two roles with disjoint bool rights give both. A higher tenant access number wins. Overlapping entity lists by Id come out deduplicated. Nested permission sections merge. A null list or null element yields defaults. The callers that compute a user's permission also need to switch to Merge.